The apartment interface uses unclear member names, uParam0 for ownership and iParam0 for the planning board controller. This makes the save-loading code and the mission scripts hard to read and easy to misuse. They should carry names that say what they hold.

Right now, when the intro is complete, the save loader rebuilds the apartment pool with EclipseTowers3. It then writes the "Owns" value from the EclipseTowers3 section into a property called uParam0. Enter reads that same property into bAptOwned. The planning controller sits in iParam0, which the Fleeca job reaches through ApartmentPool.CurrentPlayersApartment and the mod-start test reaches through ModWorld.Apartment. Nothing in those names says ownership or controller, and the comment in Enter has to explain uParam0. I'll rename them on IApartment and EclipseTowers3, to IsOwned and PlanningController.

This is a pure rename, so behaviour stays the same. Every caller has to move at once: the loader and its comment, Enter, the load and unload code in EclipseTowers3, the Fleeca cutscene code, and the test's null checks. The other iParam fields, such as iParam1 and iParam3, stay as they are for now. The existing test should still pass. It checks that the controller is non-null after loading and null after unloading.